The user maintenance screen and its validation rules have no automated coverage. The existing tests exercise password change and history, but nothing checks that creating, editing and deleting a user through the form stores the right values. Nothing checks the password and validity-date rules either. We want tests that drive the form end to end and that exercise each validation rule on its own. That way a regression surfaces as a failing test rather than as a support call. Examples of such regressions are a password encrypted twice on edit, a wrong expiry date, or a relaxed password rule.

The test class already has the pieces I need. `Ambiente.Invoca` fires private event handlers on a form, and `Ambiente.Campo` reaches private controls. `Texto` sets a control's text, `Ambiente.Valor` runs a scalar query, and `Mensagens.Captura` collects message boxes and can answer them with a chosen `DialogResult`. `TrocaSenha_RegrasEHistorico` and the `NovoUsuario` helper cover password changes, but the user registration form (`view.view_usuario`) and `bll.bll_usuario.ValidaDados` are untested. I'll add one test for the full create/alter/delete cycle through the form and one for the validation rules in isolation.

For the cycle test I use a unique name built from `DateTime.Now.Ticks % 100000`, so repeated runs don't collide on `nome_usuario`. I click new, fill name, password, both validity dates and a renewal of 10 days, then save. The save must produce no messages. Then I look up the id by name and pin down what is stored. The password should equal `crypt.Encrypt` of the plain text, `troca` should be "S" for a new user, and `dtvenc` should be today plus 10 days in dd/MM/yyyy. Today's date is read at assertion time, so a run that crosses midnight could flake. I accept that.

The edit step carries the real risk. When the form reloads a record, the password field probably holds the stored encrypted value. A careless save would encrypt it again, so after altering I assert the stored password still equals a single encryption. I select the row by locating the grid row whose first cell matches the id and calling `AtualizaCampos` with its index. That avoids depending on grid order. In the same edit I set the renewal to 0 and tick `chkAdmin`. Then I assert `admin` is "S" and `dtvenc` becomes the sentinel "99/99/9999", which is how a zero renewal should mean "never expires". Finally I reselect the row and click delete, answering the confirmation with Yes. Then I check the count for that id is 0, which also keeps the test database clean.

For the rule test I wrap `ValidaDados` in a small function. It captures the messages and returns them joined only when the method reports an error, so a passing case yields an empty string. I start with a valid baseline, then vary one thing at a time. I drop the lowercase letters, drop the digits, drop the special character, and try a password that is too short and one that is too long. I also try an empty masked date ("  /  /") and an initial date after the final date. I match on fragments of the message text ("minúscula", "numérico", "especial", "entre 8 e 15", "Validade Inicial inválida", "Validade Inicial maior"). That way small wording changes elsewhere in the message don't break the test, but swapping which rule fires would.

Two edge cases matter. An empty name must be reported, with " - Nome" appearing in the message list. A user flagged as AD (`Ad = "S"`) with empty password and dates must pass validation, because such users authenticate elsewhere and the local password rules shouldn't apply. The length bounds are checked with a 4-character and a 16-character password. That brackets the 8–15 range without testing the exact boundaries, which I could add later.

No production code changes here. These tests describe current behaviour. If any assertion fails on first run, that is a finding to look at, not something to adjust the test around. The cycle test depends on the test database having the `usuario` table with the columns queried, which the existing password test already relies on.